The BSDevelop web pages work out the physical path of the BSDevelop folder from the current request. In some hosting setups that result is wrong, so develop.config cannot be found or is read from the wrong place. That path needs to resolve reliably to the directory of the requesting page.

Today _physicalBSDevelopPath is built from HttpContext.Current.Request.MapPath("") with a backslash appended. Passing an empty virtual path probably does not resolve to the requesting page's directory in every runtime or hosting environment. When it goes wrong, ConnectionPool.StartService is handed a bad location for develop.config. The application path right next to it already treats an empty string as a special case, but only to append a backslash after still passing "" to MapPath. Mapping "." asks explicitly for the current directory. It also leaves the trailing-backslash append and every later concatenation untouched, which is the least invasive fix.

The same assignment is repeated in several page classes, so each needs the identical edit to keep them consistent. Nearby, the template-path checks that normalise separators before Path.GetFullPath probably belong to the same portability effort, and they still need a look. A test should pin down that, for a request under the BSDevelop folder, _physicalBSDevelopPath ends with exactly one backslash and that develop.config is located through it.